In `OnGUI`, the variable `center_x` does not hold the screen centre. On a head-mounted display it is the left eye's centre, shifted left by `Screen.width/4.8`. It sits next to `centerx` and `centery`, which really are centres, so the layout, file-browser offset and cursor-mapping code are easy to misread. The name should make clear that this is the left-eye position and the partner of `right_x`.

Separately, the extension-filter loop in `get_nextfile` uses an unclear index name.

Nothing on screen should change in either display mode.

Right now `OnGUI` computes `center_x` as `centerx - Screen.width/4.8f` and `right_x` as `centerx + Screen.width/4.8f`. When `isOculus` is false, both are set back to `centerx`. The pair is then passed to every `OcuLabel`, `OcuTextField` and `OcuButton` call. It is also used to set `UniFileBrowser.use.OculusOffset` to `right_x - center_x`, to place `defaultFileWindowRect` at `center_x - 150`, to draw the dialog and zenith-mode boxes, and to map the mouse pointer into the nearer eye's half before drawing the cursor twice.

The problem is only the name. The comment above the declarations says each eye gets its own centre, but `center_x` reads like the screen centre. That is especially confusing because `centerx` is right beside it. An expression like `Mathf.Abs(mx - center_x) < Mathf.Abs(mx - right_x)` looks like a distance to the middle of the screen, when it is really a choice between the left and right eye. Calling it `left_x` makes the pair obviously symmetric and matches the comment.

I could restructure instead, for example holding the two eye centres in a small array or struct and looping over it. The Ocu* helpers already take two separate x values, though, and the explicit left/right `GUI.Box` pairs would all need rewriting. That would be a behavioural-risk change dressed up as a cleanup. A straight rename keeps every expression identical except for the identifier, which is what I want.

While I'm in the file, I'll rename the loop index in the `filterFileExtensions` check in `get_nextfile` from `ext2` to `ext`. C# rejects a nested local that reuses the name of a local in an enclosing scope. So I still need to confirm that no `ext` is declared in a scope that encloses this loop. A sibling loop using `ext` earlier in the method would be fine. An outer one would not compile, and the compiler will tell me either way.

Edge cases:
- In non-Oculus mode, `left_x` equals `centerx` and `right_x` equals `left_x`. The name is slightly odd there, but the existing comment already explains that both centres coincide.
- `OculusOffset` stays zero in that mode, as it is today.
- The cursor branch still subtracts the nearer centre and redraws at both.

Every use of the old name inside `OnGUI` has to change together, including the two file-browser setup blocks and the zenith Save button. Any use I miss becomes an undefined identifier at compile time, so nothing can be left half-renamed silently.

Since nothing should change behaviourally, a check should pin down that the values are identical before and after in both modes:
- `OculusOffset` and `defaultFileWindowRect`, both when opening and when saving a file;
- the rectangles handed to the Ocu* helpers;
- the cursor positions for a pointer on either half of the screen.

For `get_nextfile`, stepping through a folder with `filterFiles` enabled should include and skip exactly the same files as before.